Tidy up several spots in the login code that carry redundant local variables: a parameter copied into another variable before use, two download results stored but never read, and an error-message lookup that goes through a needless temporary. These produce unused-variable warnings and make the code harder to read. Behaviour must not change.

StringToHex takes a parameter named hexstring and immediately copies it into a local called input, which is the only name the loop uses. The name hexstring is also misleading, since the argument is plain text that gets converted to hex. I'll rename the parameter to input and drop the copy. Callers pass it positionally, so they probably don't need changes, but named-argument call sites are worth a quick search. In the IP-reporting block, the GETIP and IP requests assign their results to ESKIIP and Ip, and neither variable is read afterwards. I'll keep both DownloadString calls, because the requests themselves are the side effect the code relies on, and only discard the results. The IP variable stays because the second request uses it.

In the error handling, a value variable is declared, set to solved_errors[1], and then used once as the key into errors_list. Indexing with solved_errors[1] directly is the same lookup under the same ContainsKey guard. A test should pin that StringToHex still returns the same lowercase hex for a sample string, and that a known error code still maps to its message.